Two quantity lists give wrong totals. In the order (Auftrag) export, a building section with collar beams under both configured collar machine numbers (10010 and 10013) does not count both sets in the all-materials running-metre and collar-length totals. In the 3D area list, an opening that is not a direct opening client of a plate, so that it is only found by searching below the plate, is counted twice, which skews the opening count, opening area and net area. Both totals feed the figures carpenters order and bill from, so each piece must be counted exactly once.

Both faults are about counting, and I want each one pinned by a test that builds a small tree in memory rather than depending on a real project. The existing tests in this file already show the pattern. They write a temporary ListDefaults.xml under an XmlFiles folder, point Globals.mStandardPath at it, build an NCTreeStructW with a storey and a building section, mirror that in a checked TreeView, and restore the path and delete the folder in a finally block. I will follow the same pattern so the settings stay isolated.

For the order export, the collar numbers come from the selectComps filter, whose a and b attributes are 10010 and 10013. I suspect the all-materials bucket (mNothing in CarpenterValues) only matches one of them, probably the first, so a section with collars under both numbers undercounts. Before I touch the export I need to check how WAuf_Export decides a timber is a collar and where it adds to mdLfm and mdCollarLen. The fix belongs at that point. The collar recognition itself may be right elsewhere, so I would rather not rewrite it.

The test places two Kehlbalken in one section, 400 cm under 10010 and 300 cm under 10013. The defaults set an allowance of 5 and a tolerance of 10. Judging from the existing LengthFromAddAndTol test, each length gets the allowance added and is then raised to the tolerance step, so 405 becomes 410 and 305 becomes 310. That makes 7.2 m in total. I will assert 7.2 for both mdLfm and mdCollarLen. If only one number were counted, the totals would come out at 4.1 or 3.1, so the test separates the two cases clearly. StartExport runs with a ProjectInfoParam for the storey and section, and then I read CarpenterFromBSec for the section.

For the 3D area list, the existing test covers an opening that is a direct opening client of the plate and expects one aperture of 0.5 m². The new case uses a plate of 500 by 200 cm under 83010 and places a child plate under 80230 from 450 to 550 in x and 50 to 150 in y. Only 50 by 100 cm of it overlaps the plate, which is 0.5 m². Because 80230 is not treated as a direct opening client, the code falls back to searching the nodes below the plate and finds it there. It probably then finds it a second time when it searches the parent plate, at least when there are no drill holes to account for. I need to trace how FillThreeDAreaParts gathers openings and make sure an opening already found below the plate is not added again. Dropping the fallback search would be wrong, because it is the only way this kind of opening is found at all.

The edge cases I care about are the ones the existing tests already pin. A direct opening client must still be counted once, and the gross area must stay at 10 m². I also want to keep the clipping to the plate outline, which is why the opening overhangs the edge in the test. I am not adding drill holes here. If the duplicate check turns out to depend on them, that needs a look in a separate test.

The second test asserts an ApertureCnt of 1, an ApertureQm of 0.5 and an AreaNetto of 9.5, reading the first row of the table that FillThreeDAreaParts returns after SetProjInfo succeeds for eListTypes.threeDArea. A count of 2 with 1.0 m² and 9.0 would show the double counting directly.